The scene built in code is missing several visual settings that the game scripts expect to have assigned. Today the land camera has no old-TV or monitor screen effect. The battery cells, warning lights, intercom breathing light, zeppelin weather indicators and matrix button glow have no colors set. The radio signal needle has no sweep range configured. As a result, the cockpits render with default or blank colors, and the radio gauge does not sweep as intended. The generated scene should carry these values so that it looks and behaves like the designed cockpits without any manual editor setup.

The static Scene class builds the whole game scene in code with helpers like obj, bigLever, led and prefab, then fills in component fields by hand. For the land cockpit it creates landCamera with only Camera and Bloom. It sets up the electrical system's three cockpit lights but no colors for battery cells, and it gives LandShip no warning light colors. The intercom gets a BreathingLightComp with nothing configured. Its ManometerComp gets valueQuery and valueMax = 1 but no indicator angles. On the zeppelin side, the anchor lever and LEDs are wired, but ZeppelinShip's weather colors are left alone. The matrix button prefab gets an action but no emission color. Unset Color fields in Unity default to clear black, so anything tinted from them is effectively invisible. A needle with zero min and max degrees would likely never move.

The fix is to assign these fields where each object is already built, not to change the component scripts' defaults. The scene builder is where every other value is set, and it keeps the data in one place. Changing defaults in the scripts would quietly affect any other use of those components. For the camera I add OLDTVScreen and MonitorFxAnim next to Bloom, in the same style. Whether MonitorFxAnim needs OLDTVScreen present first, and so needs that order, is worth a check in its Awake or Start.

The values I pick are a readable traffic-light scheme. Battery cells are green for normal, yellow for warning and red for critical. The land warning light is red and the battery warning light is yellow. The intercom breathing light uses colorOn green. Zeppelin radiation is yellow and storm is red. The matrix button glows a warm orange, (1, 0.6, 0.2, 1). The radio gauge sweeps from -90 to 90 degrees, which gives a half-dial from 0 to valueMax. One thing to check is whether ManometerComp reads indicatorMinDeg and indicatorMaxDeg only at startup. If it does, setting them right after AddComponent, before the scene runs, is fine. The same applies to the prefab emission color: ButtonComp must read emissionColorOn per instance, not cache it on the prefab asset.

A test should build the scene and assert several things. The land camera carries both new effect components. The electrical and ship color fields equal the chosen colors rather than default black. The intercom light and matrix button have non-default on-colors. The radio manometer maps 0 and 1 to -90 and 90 degrees.